The array write and read helpers in this networking file call their element-count local `Length0`. The name is unclear, and it doesn't match the other serializer files, which are moving to `count` for the same idea. It also appears in a doc comment, so the documentation reads awkwardly. Readers of these helpers should see one plain, consistent name for the element count in every writer and reader. The wire format, the empty-array and null behaviour, and what callers get back must all stay exactly as they are.

Every array writer here follows the same shape. It writes a `(ushort) 0` and returns early in the branch just above, which is probably the null case. Otherwise it casts `value.Length` to a `UInt16` local called `Length0`, writes that, and then loops with a `UInt16` index, writing each element. The matching readers do `int Length0 = reader.ReadUInt16()` and return a fresh empty array when it is zero. Otherwise they allocate an array of exactly that size and fill it in a `for` loop. The doc comment above `_ReadArrayNTS_NTIdentity_None` names `Length0` directly when it explains that the count is between 0 and 65535.

The problem is the name, not the behaviour. `Length0` says neither what it holds nor why there is a zero on the end. The sibling files use `num`, and they are being changed to `count` as well. I want the same word everywhere so that someone moving between these serializer files sees the same idea spelled the same way. So this is a rename only: `Length0` becomes `count` in each writer and each reader, and the doc comment is reworded to say `count`. In the readers I leave the array local as `value`. It is already a clear name in this file, and renaming it would only add churn. The other file's `v` to `result` change answers a problem this file doesn't have.

I considered a few alternatives. One is to fold all these near-identical bodies into a shared generic helper that takes a per-element delegate. That would reduce duplication, but it would change call shapes and add delegate calls on a hot network path, which is far more than this task asks for. Another is `length`. I prefer `count` because the value is an element count on the wire rather than a property of the array, and because `count` is what the neighbouring files are settling on.

Before renaming, I need to confirm that no method already has a parameter or local named `count` in an enclosing or nested scope. C# rejects a local that clashes with another in an overlapping scope, and some of these methods may have one. The bodies I'm touching only show `value`, `i` and the count local, but the whole of each method needs a look. The remaining references are simple: the `writer.Write` argument, the zero check, the array size, and the loop bound. Missing any one of these breaks compilation, so the compiler will catch an incomplete rename.

The rename leaves everything else untouched. The `(UInt16)` cast stays, so the writers still emit a fixed two-byte count, and the readers still read it with `ReadUInt16` and widen it to `int`. A zero count still yields a new empty array instead of null. The allocate-then-fill order is unchanged, so a truncated message still fails partway through the loop, as the comment says. The writers' `UInt16` loop index compared against `value.Length` also stays. Whether lengths above 65535 are guarded anywhere is a separate question that this change doesn't address and that still needs a look elsewhere.

For testing, the thing to pin down is that the bytes on the wire are identical before and after. I would round-trip each array type through its `_Write…` and `_Read…` pair and compare the written bytes against a captured baseline. The cases to cover are a null array, an empty array, a single element, and a few hundred elements. The reader for an empty array should also return a non-null zero-length array. A clean compile plus unchanged round-trip bytes is enough to show this was purely a naming change.